The elapsed-time calculation in UpdateElapsed divides a tick difference by a bare 10000 to get milliseconds. Readers have to trust a comment to know what that number means. The conversion should state its intent directly, so the code documents itself and keeps the same millisecond result.

UpdateElapsed runs on a timer thread. It takes the start tick count passed in as state, subtracts it from DateTime.Now.Ticks, and divides by the literal 10000 to produce milliseconds for Elapsed. The arithmetic is correct, since a tick is 100 ns. But the magic number relies on the comment, and the comment even carries a worked example (25000000 ticks giving 2500 ms) just to explain it. The framework already exposes TimeSpan.TicksPerMillisecond, which has the same value, so I divide by that and trim the comment. I keep the note that change notification is raised off the UI thread.

I considered building a TimeSpan and reading TotalMilliseconds. That yields a double, and Elapsed is probably an integer property, so it would need a cast and might round differently. Plain integer division by the constant keeps the existing truncating behaviour. A test can pin down that a start 25000000 ticks earlier still gives about 2500.